Saving an employee's data can currently lose what is already stored. When a new picture is saved, the old one is deleted first. If the insert of the new picture then fails, the employee has no picture at all. Saving a monthly work resume has a similar gap: the existing active resume for that month and year is marked deleted without a replacement being written in the same round trip. Each save should leave exactly one current record behind, either the new one or the old one, and never none.

Today `savePictureToDatabase` first calls `deleteEmployeePictureFromDatabase(idEmployee)`, which is a separate statement. Only after that does it run the parameterised INSERT into EmployeesPicture. The work-resume method runs an UPDATE that stamps `deletedAt` on every live EmployeeWorkResume row for the employee, month and year. It runs that through `ExecuteScalar(sql, false, false)` and returns 0. In both cases the destructive step happens on its own, and nothing ties it to a new row actually being written.

For the picture, I will invert the order inside a single batch. The INSERT goes first with its freshly generated `idEmployeesPictures`. It is followed by `IF @@ERROR = 0 DELETE FROM EmployeesPicture WHERE idEmployee = @idEmployee AND idEmployeesPictures <> @idEmployeesPictures`. The delete keys on the new id, so it removes only the older rows and never the row it has just written. If the insert raises an error, the guard skips the delete. I could keep the separate delete helper and just call it after the insert. That would still be two round trips, though, and the helper would wipe the new picture too, because it deletes by employee only. Putting everything in one batch with the id exclusion avoids both problems.

For the work resume, I will append a parameterised INSERT of the new EmployeeWorkResume row after the existing UPDATE, in the same batch. Its values come from the method's own values: EmployeeName, the hour fields, the boolean flags converted through `Parameters.BoolToInt`, month, year and `createdAt` from `Parameters.DateTimeNowToString()`. The UPDATE runs first within the batch, so the new row, which has a null `deletedAt`, is not caught by the soft delete. The UPDATE still uses the formatted `Literal(idEmployee)`, while the INSERT uses `@idEmployee`. That mix works, but it is worth keeping in mind.

Two things still need checking. First, I have to confirm that an `ExecuteScalar` overload taking a params array of `SqlParameter` exists and behaves like the boolean overload, since the call switches to it. Second, I should look at how callers currently create the new resume row. If anything else also inserts one after this method runs, it would now produce a duplicate live row, so that insert would have to go. The method's signature and its return value of 0 stay as they are.

Tests should cover the following. Saving a picture twice leaves exactly one EmployeesPicture row, and it holds the second image. A save whose insert fails leaves the previous picture in place. Saving the same month's work resume twice leaves exactly one row with null `deletedAt`, carrying the latest values, while the earlier row is kept with `deletedAt` set. The boolean columns should store the integer values produced by `BoolToInt`.